In the slim-bridge revive test in LevelPowerTests, the variable holding the block where the runner died is named `pit`, but the test asserts it is a BridgeMiddle. The name misleads readers, especially next to the check that the runner is not revived on a Pit. Please give it an accurate name.

The test pilots the runner until it dies falling off a slim bridge. It stores Runner.CurrentBlock in a local called `pit` and asserts that it is a BridgeMiddle. Later it checks that the revived runner stands on a block past that one and not on a Pit. So the same assertion compares against `pit` and also tests the type against Pit, which reads as if the death block were a pit. It is really the bridge segment. The fix is a pure rename to `bridge`. It touches the declaration, the IsType assertion and the comparison in the revive assertion.

No behaviour changes. The countdown check, the revive wait and the running-distance check stay as they are. I could rename it to something like `deathBlock` instead, but `bridge` matches the asserted type and the test's comment about the slim bridge. No other file refers to this local, so nothing else needs to change.